In a manual forward gear, holding the accelerator does not drive the car the way it does in automatic; the car seems to brake instead. The accelerator should push the car in the gear's direction in every mode, so that a manual gearbox behaves like automatic when you press the pedal. HandleMotor's documentation should describe that plainly.

Right now HandleMotor splits accel by sign. When accel is positive, the driven wheels get motorTorque equal to accel times maxTorque times gearRatios[currentGear], and brakeTorque is zero. When accel is negative, motorTorque is zero and brakeTorque is -accel times maxBrakeTorque. So any negative accel brakes, whatever the gear. The reverse ratio is already negative, so direction should come from gearRatios and not from a separate braking branch. My guess is that in a manual forward gear the caller hands over a negative accel, and the car brakes when it should drive. I still need to look at how the controller derives accel.

I will pass accel through with its sign, so motorTorque becomes accel times maxTorque times the gear ratio, and drop maxBrakeTorque. I could keep the brake branch and patch the sign per gear, but that would duplicate what the ratio already encodes. One catch is that HandleMotor will no longer write brakeTorque at all. I need to check whether anything else sets it, and whether any caller relied on negative accel meaning "brake". Scenes that serialized maxBrakeTorque will simply lose that value. The test should hold the accelerator in a manual forward gear and assert that front.motorTorque times forward is positive. The controller's tutorial check for switching away from view 2 is also being tightened, and the same test should confirm that the wheel still steers after leaving view 2.